The homepage label's hover handlers repeat the same font-swap code twice: one copy sets underline on enter, the other sets regular on leave. The font-disposal rule then lives in two places that can drift apart. Have one shared routine, with unchanged hover behaviour.

Right now m_lblHomepage_MouseEnter and m_lblHomepage_MouseLeave each do the same steps. They keep the label's current Font, assign a new Font built from m_fntTemp with a style, and dispose the old font unless it is m_fntTemp itself. The only differences are the FontStyle, Underline or Regular, and where the cursor assignment sits. The comment explaining the disposal rule is written only in the enter handler, so the leave handler relies on it without saying so. If someone later tightens that guard in one place, the other handler could end up disposing the base font or leaking fonts.

I'll move the swap into one private helper that takes the FontStyle, and have both handlers call it. Each handler keeps its cursor assignment where it is now. I'll move the comment into the helper. The behaviour to pin down is this: hovering in and out repeatedly still underlines and then un-underlines the label. Every font made by a hover gets disposed when it is replaced. m_fntTemp is never disposed, because the reference comparison still protects it.